Clicking the zoom in or zoom out toolbar buttons on the report graphs form changes each pane's axis scales, but the graph does not repaint. The view stays stale until something else triggers a redraw. Each zoom click should visibly redraw the graphs straight away.

The tbtnZoomIn_Click and tbtnZoomOut_Click handlers loop over graph.MasterPane.PaneList and rescale each pane's X and Y axis Min and Max about its middle. Then they call graph.AxisChange(). AxisChange recalculates the axis layout but does not ask the control to repaint. So the new scales sit in the model while the screen shows the old view until a resize or other paint happens. The fix is to call graph.Invalidate() after AxisChange() in both handlers. Invalidate queues a normal repaint through the control. A forced synchronous Refresh is not needed, and it is better not to change the shared scale-setting logic.

The existing test already reads each pane's Min and Max before and after the clicks. I will extend it to count Invalidated events on graphs.GraphControl. After zoom in the count should be above zero, and zoom out should raise it further. That way each button is shown to redraw on its own and not just once overall.